The builder for the "Location Services Not Active" dialog is stored in a variable called `which`. That name says nothing about what the variable holds and makes the block harder to read. Give it a descriptive name. Behaviour must not change.

In the else branch, the code builds an AlertDialog.Builder on MyContext and names it `which`. It sets the title "Location Services Not Active" and the message "Please enable Location Services and GPS". It adds an "Enable" positive button whose handler starts an Intent for ActionLocationSourceSettings. Then it creates the AlertDialog, turns off cancel-on-touch-outside, shows it and sets Flag to true. The only problem is the name `which`. It reads like a leftover from a click-handler parameter, not like a builder, so a reader has to look twice to see what it is.

I'm renaming it to `Alert`. The neighbouring locals use capitalised names too (Dialog, Intent2, Flag), so this fits. Every use sits inside this block: the declaration, the three setter calls and Create(). Those are the only places to update. The button lambda captures senderAlert and args, not the builder, so there is no clash with a parameter named `Alert`. Nothing outside the block refers to the local. No new test is needed, because the title, message, button and dialog flags all stay the same.